The grid-format Load methods for the cattle grids are hard to read. The shared editors are named `check` and `masked`, which says nothing about what they hold. Every value-list assignment also carries an `(IValueList)` cast that adds noise. I want these cleaned up so the date and number editor setup and the value-list wiring read plainly, with no change to how any grid behaves.

In this Load method, one UltraTextEditor named `check` is assigned to PdDate, PdDueDate and DueDate. The date filter is set once through PdDate's Editor. A second editor named `masked` serves DueDays and carries the Int32MinusOneFilter("-"). Neither name fits. `check` is not a checkbox, and `masked` is a plain text editor with a data filter, not a mask. I'll rename them `dateEditor` and `numberEditor`, which match what the comments already say they are for. The sharing stays exactly as it is, because the comments rely on the date filter reaching all three date columns through the one shared instance. I'll rename the variables rather than split the editors.

The `(IValueList)` casts on ValueList.Populate and PersonsValueList.Populate are probably redundant: the return types presumably already implement IValueList. I still need to confirm that for each Populate and for BooleanMark before I drop the cast, or the build breaks. The same pattern appears in the Treatments, Events and Animals formatters and in others, so I'll apply it consistently there too.

Nothing should change at runtime. A check worth keeping is that the date columns still share one editor with the date filter, DueDays still renders -1 as "-", and the value lists still resolve display text.